Page-level permission checks compare `LoggedUser.RoleId` against bare numbers such as 7, 1 and 4. Readers cannot tell which role each number means, and the same literal is copied across many pages. The checks should name the role they test, without changing behaviour.

This page already has a comment saying that on a public project only role 7 must also be a member. The check compares `LoggedUser.RoleId == 7` and redirects to the invalid-permission error if the user is not in the project. Many sibling pages repeat the same literal, and some also hardcode 1 for the administrator and 4 as a fallback role. I want the comparison to name the external-user role. I'll use the shared `ERole` enum, which probably lives in `ProjectManagement.Model.Constants`, so this file needs that using directive. A page-local constant would also work, but it would only move the magic number around.

`RoleId` is a long, so the enum member has to be cast to `(long)` for the equality check. The value must stay exactly 7 or the behaviour changes, so I still need to confirm that `ERole.ExternalUser` maps to 7. The same goes for `Admin` being 1 and `User` being 4 on the other pages I'm editing at the same time. A test should pin those enum values. It should also check that a non-member with that role is still redirected on a public project, while other roles pass.